On the house maintenance page, changing the project refreshes the region list, but the building list still shows buildings from the old region. Also, the page should use a company ID from the request only when it matches the current session's company.

On first load, the page takes nCompanyID from Request.Params whenever it is present and not blank. The else branch probably supplies another value, likely from the session. I want the request value used only when it equals Session["nCompanyID"], so I add that comparison to the existing condition and leave the branch bodies alone. Session["nCompanyID"] is dereferenced with ToString(). If the session can lack that key when the page loads, this would throw, so I need to check how the session is populated. A test should cover a matching ID, a different ID and a missing ID.

In ddlProject_SelectedIndexChanged, only ddlRegionBind is called. The building dropdown therefore keeps items for a region that may no longer be listed. After rebinding regions, I call ddlBuildingBind with the currently selected region value. This matches how the page already chains region to building, and it avoids writing separate clearing logic. I still need to check one edge case: a project with no regions. If ddlRegion is empty after binding, SelectedItem is probably null, so int.Parse on its value would fail. A test should change the project and confirm the building list matches the first region of the new project.